Callers of the Renbevo interop wrapper use members that the type library classes and interfaces do not declare. Examples are Count on the code library collections, and ID, Name, ShortName, Parent, SubEntries, CodeLibrary and AssignedTo on a code library entry. Those call sites currently fail to compile. We need these members available on both the interfaces and the concrete COM classes that callers use, CodeLibraryEntryClass, CodeLibraryEntrysClass and CodeLibrarysClass among them. The generated-style declarations should stay essentially untouched, so the wrapper stays easy to compare against the type library.

In this file, CodeLibraryEntryClass, CodeLibraryEntrysClass and CodeLibrarysClass are ComImport classes with ClassInterfaceType.None and fixed Guids. Each declares its members as InternalCall methods with DispId and MarshalAs attributes, and each implements its interface plus a coclass interface, with the collections also implementing IEnumerable. Callers want Count on the collections and properties like ID, Name and SubEntries on an entry. These classes and their interfaces do not declare them.

I could edit each class body by hand and insert the missing properties among the existing declarations. But that mixes hand-written members into the type-library-shaped code and makes it harder to compare against the library later. I prefer to mark the classes partial here and put all the missing members in one separate file. That file extends each interface and its implementing class side by side, using virtual extern properties with InternalCall accessors, the same style as the existing members.

For that to compile, every type that gets extended must be partial in all its declarations. So besides this file, ICodeLibraryEntry, ICodeLibraryEntrys, ICodeLibrarys, ICalendar, ICostOrResAllocations, IProjects, ITimeUnit(s) and the CostOrResAllocation classes get the partial modifier. Any other type the new file touches, such as ApplicationClass, BarsClass and CodeLibraryClass, also needs a check that its declaration is partial.

Where the interface already exposes something as get_/set_ method pairs, as with DominantWorkPattern on ICalendar, a duplicate property would clash. There I turn the pair into a real property, keep the DispId on the property and the marshalling attributes on the accessors. Implementing classes that had matching get_/set_ methods probably need the same conversion, and I should check for them. I also need to watch that a newly declared Name doesn't collide with an existing member of the same name, especially where DefaultMember("Name") is set.

Adding members to a ComImport interface also changes its vtable layout, so I have to place them deliberately, and the DispIds matter for late binding. A test should at least compile the known callers. Ideally it also confirms through reflection that the new properties exist on both the interface and the class with InternalCall accessors, and that the attributes on the existing members are unchanged.